The match-result test gives the hero its kills by calling AddKills straight on the local Hero object. That skips the networked path a real kill goes through. Kills should come from a remote player over RPC and show on the HUD before the result screen is checked. Then the test shows the real flow works.

Right now J12_MatchResult takes the Hero returned by EnterMatch and calls AddKills on it twice. Then it pauses, exits and checks the Result screen. Calling the method in-process proves nothing about how kills reach the local player in a real match. That is an RPC from another peer. It also never checks the HUD, so a broken kill counter in the HUD would go unnoticed. Other tests in the suite are also dropping direct calls like Backend.EndSession in favour of Run commands. So I'll drive this through the command runner too.

I'll keep the EnterMatch call but drop its return value. Next, "remote join foe 1 0" brings in a remote peer, two "remote rpcmine foe AddKills" commands send the RPCs, and one frame lets them apply. Before pausing, I'll assert that HUD/KillDeath reads "2 Kills". That catches a HUD that doesn't update, or an RPC that gets applied twice. The command runner probably needs to support the remote join and rpcmine verbs; I still need to check that.